The data history provider does not build. Several source files import namespaces that are not available to the project, and a few types the code depends on are missing from the base namespace. The project needs to compile cleanly without losing any behaviour, so the provider can be built and shipped again.

This Citrix module file imports LORDALIX.FASD.Messaging and LORDALIX.Asd.DatalayerProxy. As far as I can tell, the file uses nothing from either, so they only add references the project cannot resolve. I remove both and keep the imports the module does rely on: the Citrix communication namespace, the module's own Citrix namespace and SysaRo.DataSources. I prefer this to adding package references just to satisfy imports that nothing uses. The same cleanup runs through the other files. Where a type such as RawValueType or the protocol entry classes is really used, it gets a home in LORDALIX.FASD.Base.

Removing an import that is still used would only move the error somewhere else. So after each removal I need to check that every identifier in the file still resolves, especially the Citrix and directory services types. No behaviour should change. The real check is a clean build with no new warnings, and the existing Citrix module tests passing as before.